The battle-chat tab list's scroll and tap handling is hard to read. Almost every local variable carries the same unclear "hensu_" prefix, and a few have misleading names: the tab count is called a "test target length", and the finger's total vertical travel is called a "test target pos". Anyone tracing a tap-versus-drag bug first has to translate these names. I want the locals to have short names that say what they hold, with no change at all in behaviour. The sibling battle-chat and pull-down UI classes have the same naming and should get the same treatment.

This class builds a vertical strip of TabUnitBattleChat tabs and decides whether a touch is a tap or a drag. It sizes the scroll range from the tab count, and on release it either fires a tab or applies inertia. The logic is fine, but the locals obscure it. The tab count is hensu_testTargetLength. The per-frame touch samples are hensu_x, hensu_y and hensu_t. The hit-test bounds are hensu_minX through hensu_maxY. The net vertical travel in _endSwipe is hensu_testTargetPos, and hensu_isEvent is the flag that suppresses inertia. The prefix carries no meaning, and "testTarget" actively misleads. My plan is a mechanical rename: len for the counts, x/y/t for samples, size/minX/maxX/minY/maxY for bounds, delta and dist for the drag distance, moveY for the net travel, isEvent, btn, and unit for the tab created in the AttachMovie callback.

I could go further, for example pulling the duplicated bounds computation in _checkBtnPush and _checkBtnPushing into a helper, or replacing the "unit"+i naming with something shared. I am deliberately not doing that here. A rename that changes no expressions is easy to review. Mixing in a restructure would make it harder to confirm that the tap threshold, the 0.3 s hold check and the clamp between -_btnsH and TARGET_Y are untouched. Every condition keeps its exact operators and constants. That includes moveY < 1 && moveY > -1, dist < ScreenParameters.DragStartThreshold, and BTN_H*len+10 > SHOW_AREA_H.

The main risk with short names like x, y, t and len is collisions. C# rejects a lambda local that reuses a name from the enclosing method. So I need to confirm that the method that registers the ENTER_FRAME handler does not already declare x, y or t, and that the setup method has no other len or unit in scope. I also need to check that no local now shadows a member the body reads. The body uses touchX, touchY, _target.x and _target.y, which are distinct from the new locals, but I'll check the class for plain fields named x or y. In _checkSwipe, y is reassigned to _beforeY when _anyPressed is set. That mutation has to carry over to the renamed local so the list still stops following the finger.

The existing comments refer to behaviour, not to variable names, so they stay valid. For example, with 6 tabs and 451.85 visible, 532 overflows and _btnsH is 80.15. I'll leave them as they are. I'll also keep the odd column alignment of the declarations rather than reformat, to keep the change focused.

The same prefix and placeholder names appear across the neighbouring classes. These are the tab unit's getBtnSize, the user icon list, the user unit and contribute-button panel, the button's own getBtnSize with its a/b/c/d locals, and PullDownRuneScroll with ddd and ssss. I'll rename those in the same pass with the same vocabulary, so minX/maxX/minY/maxY and len mean the same thing everywhere. Where getBtnSize builds a SizeData only to return it, returning it directly is harmless. Any other files that use the prefix probably deserve a look too.

Since behaviour must not move, the check is mostly compilation plus the existing interaction tests. If I add a test, it should pin down these points. A touch released within DragStartThreshold on an enabled tab dispatches PRESS_TAB with that tab's category text id and leaves exactly that tab disabled. A release with net vertical travel of 1 or more fires nothing. With enough tabs to overflow, dragging clamps _target.y to the range -_btnsH to TARGET_Y.